The database readers that turn combustion-monitoring rows into configuration XML still point at the old persistence-side classes. Those are the spectrum-data collection key, the composite band spectrum type, its properties-set name, the spectrum function property, and the old ID writer. The Cm configuration types now live in the configuration layer, and the composite band spectrum reader has to follow them. If it does not, it drifts from the other readers or stops building. The XML it produces, including its type, ID, properties and parent-collection link, must not change, because existing configurations depend on it.

This reader builds one configuration node for a composite band spectrum row. When the row has a processing ID, it registers a relation so that the node is added to the parent processing node's spectrum-data sub-collection. The comment says this is the same collection the composite line class uses. It then returns an XElement with several parts: the node type attribute, the ID attribute, the custom min and max physical values, and the name, description, disabled flag and default-scales flag. After those come the spectrum function, which is turned into text through CmParsingHelper, and the properties node naming the PROPERTIES_SET. Today the collection key is taken from Persistance.CmSpectrumData, the type and properties set from CmCompositeBandSpectrumData, the function property from CmSpectrumData, and the ID is written with XmlConvert.Write.

Those persistence-side names are being replaced by entity types in ch.AlraBex.Lantaria.Configuration.Cm. The sibling readers are moving the same way. The composite line reader switches to CmSpectrumDataEntity and CmCompositeLineSpectrumDataEntity. The aggregated scalar reader switches to CmAggregatedScalarDataEntity. The band aggregation extraction reader switches to CmSpectrumDataEntity.PROPERTY_FUNCTION. All of them switch to XmlConvertExtension.Write for the ID. This reader has to do the same. Otherwise it keeps referring to types that are probably being retired, and it would no longer share the collection key with the line reader that its own comment relies on.

I will add a using for ch.AlraBex.Lantaria.Configuration.Cm and point the references at CmSpectrumDataEntity and CmCompositeBandSpectrumDataEntity. I could instead fully qualify each name, or add a using alias, as the old code partly did with its Persistance. prefix. A plain import is shorter, though, and it matches what the other readers get. CmDataEntity, DataEntity, StandardParsingHelper and the parsing helpers stay as they are. One thing needs care: the new using must not make any of the remaining short names ambiguous with the existing CombustionMonitoring and Standard imports. I still need to check that at build time.

The main risk is silent output change. The XML is only equivalent if the new constants hold the same values as the old ones: TYPE, PROPERTIES_SET, CMCONFKEYSPECTRUMDATACOLLECTION and PROPERTY_FUNCTION. I still need to check that in the entity classes. Likewise, XmlConvertExtension.Write should format the entity ID exactly as XmlConvert.Write did. Otherwise ID lookups and the relation registration would break. The handling of a null function code does not change: it is still passed to CmParsingHelper.ParseCmSpectrumFunction untouched. The no-processing-ID path also keeps skipping the relation.

A test should read a composite band spectrum row and compare the generated element with the expected XML. It should pin the node type, the ID text, every property element including the function, and the properties-set name. A second case with a processing ID should confirm that the child lands in the same sub-collection the composite line reader uses. A third case should feed a null function code and check that the output still matches.